The update service in the UI app has several misspelled local variable names: a success flag spelled "readSucess", a pending-version value spelled "verionPending", and a parse-result flag spelled "isInfoNewerITemNumber" with a stray capital T. They make the update-check code harder to read and search, and they look careless to anyone maintaining it. I want these names spelled correctly and cased consistently. Behaviour must stay exactly the same: reading the server update file, showing the update dialog, and comparing versions should all work as they do today.

The update service reads an XML update file from the server in ReadXmlServerFileForPossibleUpdate and tracks whether that worked in a local flag. The flag starts false, is returned early if Uri.TryCreate fails, is set true once updateFile is non-null, and is returned at the end, including after the empty catch swallows an exception. ShowUpdateDialog reads the pending version from user preferences and checks it with CompareVersions against "1.0.0". CompareVersions walks the version segments, parses each as a double with the invariant culture, and uses the parse results together with a possibleDowngrade flag. Three of these locals are misspelled: readSucess, verionPending and isInfoNewerITemNumber.

The fix is only renaming: readSuccess, versionPending and isInfoNewerItemNumber. All three are method locals, so each rename must reach every use inside its own method and nowhere else. readSuccess appears at its declaration, the early return, the assignment after the null check, and the final return. versionPending is used in the null-or-empty check and in the CompareVersions call. isInfoNewerItemNumber feeds both branches, the one that returns true for a newer segment when no downgrade has been seen, and the one that sets possibleDowngrade. If I miss one use the build breaks rather than behaviour changing quietly, which makes this low risk.

I am deliberately leaving logic alone. The empty catch, comparing the pending version against a fixed "1.0.0", and NumberStyles.Any for parsing may all be worth a separate look, but mixing them into a spelling cleanup would make review harder. Since these are locals, no public surface, settings key or serialized name changes. The UserSetting.UpdateVersionPending key and the downloaded file handling stay as they are. No other files are part of this cleanup, but I should probably search the project for the same misspellings in case a field or property elsewhere carries one.

No new test is really needed. A successful build confirms every use was renamed. If CompareVersions has tests, they should still pass: a newer segment before any lower one gives true, and a lower segment earlier sets the downgrade flag so later higher segments do not count.